On the friends screen, the filter and sort buttons open empty windows. The player cannot tick a rarity, attribute, military type, job or friend-relation filter. They cannot pick a sort category or order, and they cannot confirm or cancel either window. The friends list therefore cannot be narrowed or reordered at all.

Both dialogs need the same controls the game expects, under the names its button handlers read. That includes select-all and clear-all, the per-category "selected" marks, and ascending and descending order. These windows are part of normal use of the friends screen and should work like the rest of it.

Right now the friends builder sets up the list. It adds the FriendListEntry row, points KTUIScrollList's private listItemTemplate at that row, destroys the blank row, and calls HomeScene.Bars. It never touches the Friend controller's filterDialogTemplate or sortDialogTemplate. Those keep whatever blank the host put there, so a FriendFilterDialog or FriendSortDialog instantiated from them has no buttons and no toggles. None of its array fields hold anything its code can read. The prefabs in the project carry all of that, and here nothing builds it.

I'll add a FriendDialogs(f) step after the row template, before Bars. For the filter, I create a blank FriendFilterDialog through EngineHost.CreateBlank. I fill each toggle array field with fresh toggles:
- rarityButtons as Rarity_0 to Rarity_4
- propertyButtons as Property_0 to Property_4
- milTypeButtons as Military_0 to Military_2
- jobButtons as Job_0 to Job_9
- miscButtons as FriendOnly, FollowOnly, FollowerOnly and FavouriteOnly, parented under the dialog's othersCategory object rather than the window itself

Each toggle gets a KTUIButton whose messageReciever is the window. It also gets a ZENNEDEXToggle so it flips on its own when tapped. Then come SelectAll, ClearAll, FriendFilterYes and No.

For the sort dialog, I make one button per FriendSortDialog.SortCategory name, each with a "Selected" child. The marks go into selectedCategoryButtons. friendCategoryButtons wants the buttons themselves, not the marks, so for that field I take the marks' parents, skipping the first seven. Ascending and Descending get the same marked form for selectedOrderingButtons, and Yes and No finish it off.

I'm building by enum names and by reflection instead of hand-listing sort buttons. That keeps the names tied to what OnPushButton actually compares against. It also reaches the private fields without touching the game scripts. The existing Field helper only reads, so I need a matching Set that looks at public and non-public instance fields. A small Replace helper swaps a template field to the new dialog and destroys the blank it held, the same tidy-up done for the blank row.

There are some edge cases. A blank dialog may already hold toggles in its arrays, or the array may be null. I destroy the non-null old ones and treat null as empty, so nothing stale stays parented to the window.

A ZENNEDEXToggle seems to come with a Group on creation. These filter toggles are independent checkboxes, not radio buttons, so I clear the Group and destroy the group object. Otherwise ticking one rarity would probably untick the others.

The Skip(7) depends on the enum's order, with the friend-specific categories last, as the comment says. If SortCategory is ever reordered, that split goes wrong silently, so it's worth a check against the enum definition.

I'm also widening the file's header comment, since it now covers friends, rankings and reports along with their dialogs, not just the profile. The new code uses Select, Skip, Range and ToArray, so it needs System.Linq.

A test should open the friends scene and instantiate both templates. It should check that every toggle array has the expected length and names, with the misc toggles under othersCategory. Every toggle should message its window and have no group. On the sort side, selectedCategoryButtons should have one "Selected" object per enum value, and friendCategoryButtons should hold buttons for the categories after the seventh. Pressing FriendFilterYes, No, Yes and an order button should reach the dialog's OnPushButton without a missing-object error. Finally, the original blank templates should be gone.